On devices set to a locale that uses a comma as the decimal separator, the tutorial misbehaves. The balloon pointer positions and the tutorial item spawn points come from the tutorial JSON as strings like "0.5". These get parsed with the device culture, so they can throw or land in the wrong place. A second tutorial manager also replaces the live instance even though it is being destroyed. On top of that, the item-instantiation-ended flag may not persist if the app is killed. Tutorial layout should be identical on every locale, the singleton should stay stable, and the flag should survive.

Today the tutorial manager reads "x" and "y" out of the "itemHowToGet", "exam" and "store" entries in TutorialJson. These are strings, and it passes them to float.Parse with no culture, so parsing follows the device's current culture. On a locale whose decimal separator is a comma, a value like "0.5" can throw or be misread. That value is multiplied by Screen.width or Screen.height to place TouchTriangle. In the "tap" false branch of itemHowToGet, the same raw values are also parsed into the point array handed to ItemManager.instance.InstantiateItem. The JSON is authored with "." decimals regardless of locale, so the parse should be pinned to CultureInfo.InvariantCulture at every one of those sites. I'll cover both coordinates in all three sections plus the spawn point array.

I could add a helper that wraps the parse. But the sibling managers are getting the same treatment inline, at their own double.Parse calls on ratio, upDeviation and deviation, so passing InvariantCulture directly keeps this file consistent with them. The rest of each block stays the same, including bool.Parse on "tap" and the message text. On a "." locale the results don't change. On "," locales they now match.

Awake has a separate defect. When instance is already set, it calls Destroy(this.gameObject) and then falls through to instance = this. The comment even admits the duplicate still becomes instance. Destroy is deferred, so the static briefly points at a component that is about to vanish, and the original is orphaned. It probably also goes on to read the tutorial state meant for the surviving copy. Returning right after Destroy keeps the first instance authoritative, and the comment should say that. StoreManager's Awake has the same pattern, so I'll fix it there too and keep the wording aligned.

The IsItemInstantiateEnded setter writes with PlayerPrefs.SetString but never flushes. If the app is killed before Unity saves on quit, the flag can be lost and the item tutorial may replay. Calling PlayerPrefs.Save() inside the bool branch, after the field is assigned, makes it persist right away. The cost is small because the setter fires rarely.

Elsewhere, the player deviation values are written and read through PlayerPrefs, and those writes and reads are being switched to the invariant culture on both ends. I still need to check whether any other float.Parse or double.Parse on JSON data remains in the parts of the project I'm not touching now. For tests, I'd run the tutorial with CultureInfo.CurrentCulture set to a comma locale such as de-DE. Each of the three sections should then position TouchTriangle at the same screen coordinates as under en-US, and the itemHowToGet spawn point should get identical floats. A second test should instantiate two managers and assert that instance still refers to the first. A third should set IsItemInstantiateEnded and confirm PlayerPrefs holds it after a save.